The generated mapping classes don't agree on how to spell attribute usage and attribute type. Each file uses its own names for "required", "optional" and "has a default" (lowercase, uppercase, Pascal case, even NeverZero or OptionalAlwaysZero), so they no longer line up with one shared definition in XmlLib. Worse, attributes such as IsDefaultValue, IsValidValue and DeviceValueOverwrites are marked prohibited even though the schema gives them defaults. Enumeration attributes are also declared as plain text. Every file should use one consistent vocabulary that says what the schema means.

Today every attribute list in this file builds its attributes with XmlLib.XmlElementUsage.required, .optional or .prohibited. The enum wrappers XmlAttribEnable_tEnum and XmlAttribFunctionElementTypeEnum pass XmlType.varchar to XmlAttribBase. The related files use different spellings for the same ideas: REQUIRED and OPTIONAL, Required, Optional and Default, NeverZero, OptionalAlwaysZero and WithDefault. Some also use TYPE_ENUM for the type. So the same schema concept appears under several names. That only holds together if the shared enums carry all of those aliases or if the files build against different definitions. Either way it is fragile.

The more serious problem is in meaning, not spelling. EnumValueType's IsDefaultValue (default "false") and IsValidValue (default "true"), and FunctionParameterType's DeviceValueOverwrites (default "false"), are all tagged prohibited. A prohibited attribute must not appear in the document at all, so giving it a default makes no sense. The counterpart in VirtualDeviceParameterTypeAttributeList already treats DeviceValueOverwrites as Default usage. That tells me the intent is "optional, falls back to its default when absent". Likewise, passing varchar for an enum-backed attribute hides from XmlLib that the value is restricted to a fixed set. The Enable_t and FunctionElementType wrappers convert through their string tables anyway, so the underlying type should say enumeration.

I want one vocabulary used everywhere, with a prefix that shows which enum each member belongs to. For usage that means xuRequired, xuOptional and xuOptionalWithDefaultValue. For type, xtEnumeration replaces both varchar and TYPE_ENUM where the attribute wraps an enum. I considered keeping the old members as aliases so untouched files still compile. But aliases keep the ambiguity alive: "prohibited" would remain available and would keep being misused for defaulted attributes. A single set of names, applied in every mapping file at once, removes that. I also update the summary of XmlAttribEnable_tEnum so it no longer says the value is stored as varchar.

Edge cases sit mostly around the defaulted attributes. If IsDefaultValue, IsValidValue or DeviceValueOverwrites is missing, the reader should now report "false", "true" and "false" respectively rather than treating presence as an error. How the writer handles a value equal to its default needs a look in XmlLib, because omitting it or emitting it would both be valid. The enum wrappers keep their own handling of an empty default, which leaves the zero value (Enabled, Other). The only thing that changes there is the type tag handed to the base class, so any code in XmlLib that switches on XmlType must handle xtEnumeration. It probably needs checking for a lingering varchar branch that enums used to hit.

Beyond this file, the XmlLib definitions of XmlElementUsage and XmlType must expose the new members, and every other mapping file must switch over in the same step or the build breaks. That includes the ones using NeverZero, OptionalAlwaysZero and WithDefault, including the PropertyTypeList usage in ParameterItemType. Anything that serializes or compares usage values, such as schema export or validation, probably deserves a look too.

A test should build each attribute list and assert the usage of every attribute. It should also assert that the enum wrappers report the enumeration type. It should parse an EnumValue element that omits IsDefaultValue and IsValidValue and check they come back false and true, and do the same for DeviceValueOverwrites. Finally, it should confirm that a document missing a required attribute such as ClassName or Id is still flagged.